The face patch controller, which is split across several partial files, does not hold together as one class. Code that samples expression and neutral pixels and masks, puts an image on the patch, and shows or hides the patch relies on helpers that do not exist. Some fields appear to be declared in more than one part. I want the controller to build cleanly and behave the same way in the flat patch mode and in the projection modes. That matters because it needs to be exercised against a simple head built in code.

This part of the controller opens with a block of declarations. They cover the blank-patch and legacy head-frame ratios, the coarse alignment size, and the serialized sourceRenderer and patchRenderer. There are also the flip flags, the adaptive lateral offset settings, hideBeyondSideDot, the cached view camera and neutral baked mesh, the verbose logging switch, and the debug log path. The rest of the file is alignment measurement and head lookup. The expression code elsewhere calls ApplyTexture and UpdatePatchVisibility, and the projection and warp code needs bilinear pixel sampling and nearest mask lookup. I need to define those somewhere, and this file is the natural place for small static helpers and patch-renderer plumbing.

The field block probably duplicates declarations in another partial file, which would be a duplicate-member error. I plan to drop it here. Before I do, I need to confirm that each of those members, patchRenderer above all since ApplyTexture uses it, is declared exactly once in another part. Any that turn out to be unused can go entirely. I also still need to check that SetMaterialMainTexture, ApplyTextureTransform, _patchTextureAssigned, UsesTextureProjection, UsesProjectedPatchOverlay and keepFacePatchVisibleInTextureMode exist under those names.

For SamplePixelsBilinear I'm keeping the convention that WarpPixels and ScoreAlignmentFast share. That means u and v in 0..1 map over width minus one and height minus one, with rows bottom-up as GetPixels32 returns them. Sampling over the full width with half-texel centres would look more standard. But it would shift every sample by half a texel relative to the alignment scoring, and measured offsets would then disagree with what the warp produces. Clamping u and v first keeps the truncating cast safe, and the second column and row are clamped to the last index, so a one-pixel-wide image just repeats itself. SampleMaskNearest rounds to the nearest texel and clamps. A null mask, or one whose length does not match width times height, selects nothing instead of throwing, so a missing mask means "no region" rather than a crash.

ApplyTexture writes through patchRenderer.material, so only the renderer's own instance changes and any shared material other objects use is left alone. It then applies the texture transform so the flip settings take effect, and records that a texture is assigned. It does nothing if the renderer or texture is null.

Visibility is the subtle part. In the flat patch mode, ApplyPatchPose already fades and hides the patch by view angle. So UpdatePatchVisibility should only force the renderer off while no texture has been assigned, and it should never switch it on there, or it would fight the pose logic. In projection modes nothing else controls the renderer. There it is enabled exactly when a texture is assigned and either the projected patch overlay is active or keepFacePatchVisibleInTextureMode is set.

Alongside this, the alignment call sites rename their argument to refine, the external AITuber namespace import goes away, and a code-built test head with Neck and Head bones is added. Tests should pin down a few things. Bilinear sampling returns exact corner pixels at 0 and 1 and the average at the midpoint. A 1×N image does not index out of range. A null or wrongly sized mask yields false. In flat mode the patch stays hidden without a texture and is not forced on once one arrives. In projection mode without overlay or the keep-visible flag, the patch stays hidden even with a texture.